The view request and the MM2Verify modify request in this impl class cast `req` to `SrvDataTelegram` on every `PutEnum`, `PutId` and `PutARGHeader` call. The cast appears up to five times per method, adds nothing, and hides the order of fields being written. The telegram code is being tidied across the project, so these two builders should read plainly as well. The bytes sent to the server, and the order of the fields, must stay exactly as they are now.

Two request builders in this file create `req` with `(SrvDataTelegram.DataTelType)((short)7)` and `(SrvDataTelegram.DataTelTab)((short)70)`. Both then write the vocabulary, the command, the login id and the target id. Every one of those writes goes through `((SrvDataTelegram)req)`. In the view request, `PutARGHeader(arg)` also uses the cast, and `arg.Marshal((SrvMemTelegram)req)` follows it. The casts make no difference to which field goes where. Their only effect is that the strict write order, which the comments around them insist on, is harder to read.

The put methods are available on `SrvDataTelegram`, and the rest of the code calls them directly on telegram variables. So I plan to call them straight on `req`. I will not change the declared type of `req`. I am also keeping the `(SrvMemTelegram)req` cast passed to `arg.Marshal`. It appears to be a real downcast to the type `Marshal` takes, not noise, so removing it would be a separate question. Other files are moving from integer telegram constants to the `DataTelType`/`DataTelTab` enums. The constructor casts here could follow that pattern. But I don't know which enum members correspond to 7 and 70, so I'm leaving the constructor arguments alone instead of guessing.

One case needs checking before I do this. If the static type of `req` is a subclass that hides `PutEnum`, `PutId` or `PutARGHeader` with `new`, dropping the cast would make the calls bind to a different method. That would change what gets written. I need to confirm that these calls resolve to the same members as before. Where the id is null, `PutId(loginObj)` must still write a null id so the field layout stays fixed. The generic `PutEnum<K_VOCL>` and `PutEnum<K_CMD>` calls keep their explicit type arguments, so overload choice should not move. Every call stays in its original position. That includes filling `arg` before `PutARGHeader`, and the header coming before the marshalled body.

For tests, the useful check is byte equality. I would build each request for a fixed id, once with a login and once without, and compare the telegram buffer to the bytes the current code produces. That covers the vocabulary and command values, the null-login id, and the order of the ARG header and body in the view request.